In UIViewport, the code that converts the topLeft and bottomRight markers into a camera viewport rect uses the cryptic local names `pot` and `bor`. This makes the rect math and the comment about the y origin hard to follow. The names should plainly say which corner each screen-space point is, with behaviour left exactly as it is.

While topLeft is active in the hierarchy, the method projects topLeft and bottomRight to screen space with sourceCamera.WorldToScreenPoint. It then builds a normalized Rect. x comes from the top-left point's x, and y comes from the bottom-right point's y, since viewport y is measured from the bottom. Width is the x difference and height is the top-left y minus the bottom-right y, each divided by Screen.width or Screen.height. The size is then fullSize scaled by rect.height. The locals are named `pot` and `bor`, and what those names mean is unclear. A reader has to trace back to the WorldToScreenPoint calls to know which corner is which, and that is exactly where the y-axis flip is easy to get wrong.

I'll rename them topLeftOnScreen and bottomRightOnScreen. I'll also update the comment that refers to them so it still matches. This is purely a rename: the arithmetic, the division by screen dimensions and the size calculation stay the same. Nothing outside these locals should need to change, though I'll still check that nothing else in the class uses those names. An existing test of the computed rect and size for known corner positions should pass unchanged.